In the notification setup flow, button states lag behind what the user has done. After an existing group alias is added, the provision button still stays clickable. After the sending configuration is saved, Send-As verification cannot be started. After verification, test delivery does not open up. The buttons should follow setup progress so each next step is available when it applies and finished steps cannot be repeated.

In the existing-alias branch, the handler records the provisioned group, sets Verified from provisioned.Exists, and relabels provisionButton as "Added", but leaves it enabled, so the alias can be added a second time. I also want notificationAddressBox filled from state.NotificationAddress before the state and status updates, so the address field is current once the rest of the UI reacts. The save handler for sending configuration resets EmailNotificationsEnabled and tells the user to authorize and then verify Send-As. It never enables verifySendAsButton, so that instruction points at a button that may still be disabled. The verify handler already keeps verifySendAsButton enabled until both AuthorizationCompleted and SendAsVerified hold, which allows a retry, but it does nothing for testDeliveryButton.

I'm setting each button directly at the state change that drives it. Routing this through UpdateNotificationDeliveryState could work, but I'm not sure what that method already covers, so that needs a look first. testDeliveryButton should follow state.SendAsVerified exactly, so a failed verification turns it back off. Tests should check that provisionButton is disabled after an alias is added, that verifySendAsButton is enabled after a save, and that testDeliveryButton matches SendAsVerified after both a successful and a failed check.